The jewellery sales screen (frmSales2Jewelry), used when the company nature is "Jewelry Wholesale / Distributor", has no automated check. We need assurance that a multi-line invoice saves every line along with the chosen product group, posts the payable amount as a debit in dues, and leaves nothing behind once deleted. That way regressions in this variant of the sales form surface early.

The other sales-form tests in this class follow one pattern: set up a company, open a new invoice on the form, add lines, then check the tables. The jewellery form is a separate class, frmSales2Jewelry. It probably has its own save path and a group combo, cboGroupp, so I can't assume the generic tests cover it. I'll set CompanyNature to the jewellery wholesale value and insert a 'Medicine' row into tblGeneralMaster with Groupp 'Group', so the combo has something to select. Then I drive two lines, pressing cmdAdd between them, using the existing helpers.

The test should pin down four things. There are exactly two tblSalesDetails2 rows for the invoice number read from txtInvNo. The selected group lands in A5 of tblSalesMaster2; that column is probably where the form stores it, but I still need to confirm it in the form's save code. The Debit in tblDuesMaster equals the master's PayableAmount. After cmdDelete, both tblSalesMaster2 and tblDuesMaster are empty. I'll also assert that Seen is empty, which probably catches unexpected message boxes or errors, and end with CloseAll like the sibling tests. If any assertion fails, the form itself will need a fix.